The helper for '/'-separated device and archive paths, UnixPath, currently lives in the System.IO namespace, so our code calls it as System.IO.UnixPath, as if it were part of the framework. That is misleading and risks clashing with framework types. The helper should belong to the backup code's own namespace. Attachment records in backup serialization should keep building the same Path, PreviewPath, FileName, LocalPath, Extension and LocalThumb values as today.

This serialization class builds archive paths for attachments. The constructor joins "Documents", accdir, folder, havechat and the file or thumbnail name into Path and PreviewPath. The local-file constructor takes FileName and Extension from the path, trimming the leading dot, and cleans LocalPath and LocalThumb with ReplaceFileNameInvalidChars using ' ' as the replacement. Every call is written as System.IO.UnixPath. I am moving the helper into ZALRELIN.Device.Backup. This file's namespace, ZALRELIN.Device.Backup.Serialization, sits inside that one, so a plain UnixPath resolves to the new class without a new using directive. The fully qualified System.IO prefix has to go, because it would no longer compile once the old declaration is removed. I could add an alias instead, but that keeps the false System.IO name alive.

The relocated class must match the old behaviour that these calls depend on. Combine must skip empty parts, which matters when havechat is empty. GetExtension must return the extension with its dot, or "" when there is none, so that TrimStart still gives a bare extension. There must also be an overload of ReplaceFileNameInvalidChars that takes a replacement character. Other callers of System.IO.UnixPath across the project probably need the same edit, and the old declaration should be deleted so that no two UnixPath types coexist. A test should check that Path comes out as "Documents/…/FileName" with no doubled or missing slashes, including when havechat is empty, and that Extension has no leading dot.